The MTPFetcher code has several misspelled identifiers that make it harder to read and search. The MTPObjectHandle constructor parameter is spelled "objectHanfle", the loop variable over storage IDs in the DCIM folder lookup is "strageId", and the private helper that checks whether an MTP response holds a usable image is named "GodValidImageFile", which does not read as a yes/no check. These names should be corrected so the code says what it means. Behaviour must stay exactly the same. This is a readability cleanup only.

The file has three spelling slips. The MTPObjectHandle constructor takes a parameter named objectHanfle and assigns it to ObjectHandle. The loop over the storage IDs from Utils.GetUIntArray uses strageId and passes it to GetDCIMFolderHandles. The private predicate GodValidImageFile tests that the response code is MtpResponseCode.OK and that Data is not null, plus whatever further conditions follow. None of these change behaviour, but they hurt searching and reading. The helper's name is the worst of the three, because it hides the fact that it returns a bool.

I'll rename the helper to IsValidImageFile, which fits the usual boolean naming, rather than to something closer to the typo such as GotValidImageFile. Then I'll update its three call sites, all of which run right after mCommand.Execute(MtpOperationCode.GetObject, ...). The parameter becomes objectHandle. That name matches the ObjectHandle property, but C# is case-sensitive, so the assignment still goes from the parameter to the property. The loop variable becomes storageId. I should check that storageId does not shadow anything in that method. The surrounding list is storageHandleIds, so it looks clear, but the compiler will confirm.

The helper is private, so the rename stays inside this class. Other code could still reach it through reflection, but that seems unlikely. Still, a quick project-wide search for GodValidImageFile is worth doing before I finish. The constructor's parameter name could matter to any caller using a named argument, so I'll search for objectHanfle too. No new tests are needed because logic and signatures stay the same apart from names. It's enough that the build succeeds and the existing image-fetch tests, if there are any, still pass.